After a player loots a rival's corpse and closes the corpse panel, searching again should find that same corpse. The panel should then label it as the rival's corpse killed by the player, using the localized "killer's victim corpse" name. This keeps corpse identity and attribution consistent across repeated searches.

The existing test kills a rival, opens the corpse panel, and takes the weapon. It checks that the rival's equipment is empty and the weapon is in the player's inventory. It makes those checks once the panel closes. Nothing checks what happens on a second "Basic/SearchCollider" press. It also doesn't check whether `me.Corpse` still points at the rival, or what name `Ingame_Corpse/Label_Name` shows. The corpse probably needs to remember who killed it, and the label needs a format string that takes both the victim and the killer. That is likely where the code outside this test changes. I still need to check how the corpse stores the killer and how the panel builds its title.

I'll extend this test instead of writing a new one, because the looted state set up here is exactly the case I care about. The test should press search again and wait up to `5 * Play.Second` for the panel to open. It should then assert that `me.Corpse` is the same object as `rival`. Finally it should compare the label text to `LocalizationDB.StringFormat("{1}(이)가 죽인 {0}의 시체", rival.Nickname, me.Nickname)`. That comparison pins down the argument order: victim first, killer second.